The intro-text handling and ground-check code in Game_Passenger carries leftover clutter. A string is declared empty and then immediately overwritten before being passed to the instructor. A raycast result sits in a variable called `blah` that says nothing about its meaning. The code should be tidied so a reader can follow it at a glance. Behaviour must stay exactly the same.

When the intro shows, the current code declares `which` as string.Empty. It then assigns DeleteTestStuff.current.instructionText to it and hands it to Instructor.flashTimed with 104 and string.Empty. The temporary adds nothing, so I'll pass instructionText straight into flashTimed. Game_Missile and Game_Nudge have the same declare-then-assign pattern. There I only fold it into one initialised `introtext`, since their comment says the string is kept external so its length can be referenced. In DeleteTestStuff, the unused `game_grabbing` and `driver` locals go too. The AddComponent call stays, because it has a side effect.

The walking check casts a ray down from slightly above and ahead of the passenger, using layer mask 5120 and a range of 14. It stores the result in `blah`. I'll rename it to `hitGround` so the following branch reads naturally; the arguments stay identical. Nothing here changes behaviour, so no new test is needed. A quick check that the intro text still flashes in tutorial mode, and that passengers still stop at ledges, is enough.